In ShowOptions, the local holding the options dialog is named `options`. That reads like a settings object rather than the window being shown, and it could be confused with other option-related names in the class. The variable should get a clearer name, with no change in behaviour.

ShowOptions bails out if `running` or `gameRunning` is set. Otherwise it builds a ClassicOptions with `target` and `fixedInstallation` and shows it modally. If the result is OK and the chosen SelectedFolder differs from `target`, it takes the new folder, clears `ready`, disposes and nulls `worker`, and calls Begin(false). Otherwise, if RepairRequested is set, it calls Begin(true). The only problem is readability. The local `options` stands for the dialog window, yet the name suggests a set of settings. I want to rename it to `dialog`, which matches the ShowDialog call made on it and keeps the reads of SelectedFolder and RepairRequested plain.

This is a pure rename inside one using block, so nothing outside the method has to change. The control flow, the folder comparison, the worker teardown and the Begin arguments all stay the same. No behavioural test is needed beyond checking that the project still builds and the options flow works as before.